The convenience overloads of SendAndRecieveWrapped and SendAndRecieveWrappedCustom each declare a set of throwaway locals (nothing_cmd, nothing_int, nothing_reply and similar) only to satisfy the out parameters of the full overload they forward to. This is noisy, hides which outputs each overload actually returns, and invites mistakes when the names are mismatched to their types. The wrappers should read as plain one-line forwards with unchanged behaviour, as part of a wider readability cleanup of this code.

Today each of the five short overloads declares one to three locals whose only job is to receive out values nobody reads, then calls the full overload with them. The names are not even consistent: in the string-reply overload of SendAndRecieveWrapped the unused int is called nothing_reply, while the real reply goes to the caller's out string. That kind of naming drift is exactly what makes these wrappers harder to read than they should be, since you must match each local against the target signature to see which value escapes.

C# discards fit this directly. Passing out _ for every ignored position removes the declarations and leaves only the outputs that matter visible in the call. The alternative of adding further overloads of the full method without those out parameters would duplicate the send-and-receive logic for no gain. Discards are typed by the parameter they bind to, so overload resolution stays the same: the int slot still resolves to int and the string slots to string, and each wrapper still reaches the same target it calls today. The remaining out parameters (cmdString, reply, replyString) are still assigned by the callee, so nothing changes for callers.

The same pass renames unclear locals elsewhere in the command builder (SendBuilder to lines, tmp to line, commandMessage to formatArgs) and drops the unused System.Linq import. These are pure renames. The existing callers need no edits. A test only needs to confirm that each wrapper returns the same bool and the same reply values as calling the full overload directly, and that the code still builds with a compiler that supports discards.